Recorded action macros ignore the ACTRECPATH setting. After setting ACTRECPATH to a folder, then recording and stopping a macro, the macro is not written there; it goes to the default location. Macros should be saved as a JSON file named after the macro in the configured folder. If the setting is empty, the default should still apply.

Right now the recorder's `Store(ctx)` returns the session's `ActionMacros` when one exists. Otherwise it builds `new ActionMacroStore(null)`, so the store always uses its default folder, whatever `ActrecpathPath` holds in the settings. The fix belongs in that fallback. When `ctx.Settings.ActrecpathPath` is null, empty or whitespace, I keep passing null. Otherwise I pass the path. When the session already supplies a store, I leave it as is; that store probably carries its own configuration. I won't touch the store's constructor, because null already means "default" there. I still need to check that the ACTRECPATH command itself writes to `ActrecpathPath`.

For the test, I point ACTRECPATH at a fresh temp subdirectory before ACTRECORD ON, record a CIRCLE, and stop as VETRON. The test then asserts that VETRON.json exists in that folder and that VETRON is registered. The existing replay check, which expects two circles, stays as it is.